The list passed into IFC entity constructors and then to setData has a different name in almost every component: requiredClasses, AdaptiveGuids, key. None of these names says what the list holds, which is the ids of the entities being created. A single, accurate name is wanted across the components so the code reads consistently and does not mislead.

In this cost schedule component, a List<int> called requiredClasses is created before the IfcCostSchedule is built. It is passed into the constructor, which fills it, and then it goes to setData after the schedule exists. The comment above setData already says it runs only after a schedule is built, so failed paths never call it. The pipe fitting, duct fitting, person, rel-sequence and material components follow the same pattern under other names. "requiredClasses" implies class types and "AdaptiveGuids" implies GUIDs, but the constructors add int ids of entities, so entityIds is the accurate name.

I am only renaming. Call order, arguments and the condition under which setData runs stay the same. Comments that talk about "classes" being reported need rewording too, as in the person and rel-sequence components. The remaining files probably use the same variable and need the same edit. There is no behaviour change to test, so a successful build plus an unchanged run is enough.